The member API manager no longer builds because `Sys` is no longer a namespace. It now appears to be a type that holds the shared dialog helpers, and a plain `using Sys;` is rejected for types. Every failed member API call in this file still needs to show the common network-error dialog with its status code, just as before. The file should compile against the new shape of `Sys`, with the error handling in each callback kept exactly as it is. Until it compiles, nothing that depends on this manager can be built or tested.

Every callback in `MemberAPIManager` compares `statusCode` with `Comm.Api.enStatusCode.OK`. When they differ, it calls `Sys.DialogNetworkError.OpenTop( statusCode )` and returns early. One callback does the same from the `default` branch of a switch. The first callback also leaves its send queue in place on failure and skips `finishDel`, so the same numbers are resent on the next call. At the top, the file imports `Sys` as an ordinary namespace.

The build breaks because `Sys` is probably being turned from a namespace into a static class, with `DialogNetworkError` as a nested type. That work happens elsewhere, and I still need to confirm the exact declaration. Once `Sys` is a type, `using Sys;` no longer compiles. The fix that fits is `using static Sys;`, which imports the nested types and static members of a type. No behaviour changes, only how the name is resolved.

Once the static import is in place, the qualified form `Sys.DialogNetworkError` would still resolve through the type. I could keep it and simply delete the old using line. I would rather drop the prefix at each of the error sites. The static import is then actually used, and the calls read the same as any other code that picks up these helpers through `using static Sys`. Keeping both styles would leave readers unsure which one is intended. The `Comm.Api.enStatusCode.OK` comparisons and the rest of each callback stay exactly as they are.

The main risk is name lookup. An unqualified `DialogNetworkError` is now looked up among members of `MemberAPIManager` and its `MonoSingleton` base first, and those win over the static import. It is also looked up through the namespaces imported here, including `UnityEngine`, `Comm.Api`, `Comm.Core.Api.GenericObjects.User` and the others. If any of them also exposes a type named `DialogNetworkError`, the reference becomes ambiguous. I need to check that no such type exists. I also need to check that `OpenTop` on the nested type still takes the same status code type. Other members of `Sys` that are now in scope could in principle collide with local identifiers, so that is worth a quick scan too.

Other files that import `Sys` as a namespace will break the same way, so they need the same treatment. I also want to look for callers that reach into `Sys` under a fully qualified path that assumed a namespace. Wherever `Sys` itself is declared must have its nested members visible enough for this file to use them.

Mostly, compiling the project is the test here. Behaviourally, one test should force a non-OK status code through a callback and check that the network-error dialog opens with that exact code and that the callback returns early. For the first callback, the test should also check that the queue is kept and `finishDel` is not invoked, so the retry-on-next-call behaviour stays in place. The switch `default` branch deserves its own case.